Reading data far into the disc image relies on a subtle arithmetic rule to get a 64-bit byte offset from a sector number. Make that width explicit in the media extraction service, so offsets for distant sectors stay correct if types later change.

Today `SectorSize` is an `int` and `CopyIsoAsync` computes `sector * SectorSize` with `sector` as a `uint`. C# promotes uint times int to long, so the product does not wrap: the comment's example, 0xC8F03 * 2048 = 0x64781800, comes out right. That only holds while `sector` stays unsigned. If it were ever an `int`, the multiply would run in 32 bits and wrap. I would rather the constant itself be `long`, so every offset built from it is 64-bit whatever the sector's type. That beats adding a cast at each call site and hoping nobody misses one.

Any other use of `SectorSize` in this class that expects an `int`, such as a buffer length or a count, now needs a look and maybe a narrowing cast. The comment above the read has to say long instead of int. A test should place data at a far sector and check that the extracted bytes match.